The Beauty street test taps the centre of Bea's slot collider, then later claims that "the box tapped is where Bea's pet stands". That later check re-reads the collider's bounds after the tap, so it may not test the box that was actually tapped. The check should compare the pet's position against exactly the box the finger hit.

Right now the test finds the tap point with `Slot(beaNo).GetComponents<Collider>().Single().bounds.center`, which also asserts the slot has exactly one collider. After the finger-down and finger-up events and the info panel assertions, it looks the collider up again with `GetComponent<Collider>()` and reads fresh bounds for the distance check against `tfBeautyPets.Find("_" + beaNo)`. Bounds are read at the moment of access. If opening the info panel or anything else moves or resizes the slot, the second read describes a different box from the one tapped. The second lookup also skips the single-collider guarantee the first one made.

So I read the `Bounds` once, before the tap, and use that one value for both the screen point and the later position check. `Bounds` is a struct, so the value stays as it was at tap time. A fresh lookup with `Single()` repeated would still re-read live bounds, so it doesn't solve this. The test should pin down that the box's bottom-centre lies within 1 of the pet's position. This is a small tidy-up alongside the wider test clean-up, where the shop test now reuses the awards test's paid-state helpers.